The periodic login-keepalive loops in the stserver handlers send ManageLoginRequest with the session-key init flow types (ManageSKInit, ManageCrtSKInit, ManageFastCrtSKInit). Every 30-second tick re-initialises the session rather than just checking it. The loops should only check login status for the regular, credit and fast-credit nodes, so a live session is not reset by the keepalive.

Each keepalive loop builds a ManageLoginRequest, sets loginParaByNode to the current node, hands it to AppProxyHandler.Instance.ManageLogin, then sleeps 30000 ms. The loops exit through a break when their condition is met. The flow type chosen is an init type: ManageSKInit for the stock node, ManageCrtSKInit for credit, and ManageFastCrtSKInit for fast credit. So a routine heartbeat is asking for session-key initialisation when all it needs is a status probe. The fix is to swap each one for its status counterpart: ReqLoginStatus, CreditReqLoginStatus and CreditReqLoginStatusFast. The request construction and the sleep stay as they are. Keeping the mapping one-to-one matters, so that a credit loop never ends up sending a plain status request.

The same pattern is copied into other stserver and stserverV2 handlers, and I am updating those in step. I also need to check that ManageLogin dispatches these status types correctly when given loginParaByNode. Separately, the node resolvers should fall back to MtpNodeManger.Dft's global StkNodes and CrtNodes lists when a nodeId is not in the local map, where today they return null. Without that, a status check on a node this handler never logged into probably gets null. A test should confirm each loop sends the matching status flow type for its node.